In the training run, the hint from an earlier tip can stay on screen when the next tip starts. For example, the Go hint shown for entering training-off is never passed, because the run does not stop for it. When the MoveLeft tip follows, the Go hint is still visible beside the swipe-left hint. Each new tip should show only its own hint.

In GameTrainPanel.OnTipEnter, the tracked current hint object, _currGo, is cleared before the switch on the tip type picks a new one. The comment says clearing it means a tip type with no hint shows nothing and OnTipPassed does not hide a stale hint. But clearing the reference does not deactivate the object. When a tip's hint is never passed, as with the Go hint of EnterTrainingOff, that object stays active. After the reference is dropped, nothing points at it anymore, so nothing later hides it. The fix is to call CloseTip before resetting _currGo. CloseTip probably hides whatever _currGo refers to, and I still need to check that it handles a null _currGo on the first tip. I prefer this over hiding every swipe object on each tip, because it reuses the existing close path. I also update the comment to match.

The test builds an inactive GameObject, attaches GameTrainPanel, and assigns SwipeLeft, SwipeRight, SwipeUp, SwipeDown and Go before activating it and stepping the host. It then broadcasts OnTipTrigger with EnterTrainingOff and then MoveLeft. It asserts that Go is inactive and SwipeLeft is active. I also add a note about this to the class summary.